Some device-side code reads confusingly. The energy setter for the EN50530 SAS dynamic test results takes a parameter called "efficiency", and a doc comment only explains that mismatch. The Modbus reply checks look at byte 1 through a bare index, which says nothing about what that byte means. Clean these up so names and reply checks say what they mean, with no change in behavior.

Right now setEN50530SasDynamicTestResultEnergy(int row_index, float efficiency) writes its argument into en50530_sas_dynamic_test_result_energy_array. The only reason for the summary comment is to warn that the name is wrong. Renaming the parameter to energy fixes the real problem, so the comment can go. The write day trend path checks receiveByteArray[1] > 0x10 twice: once on the first reply and again inside the retry loop. Byte 1 of a Modbus reply is the function code, and an exception reply sets its high bit, so that magic 1 deserves a name. I'll use the shared GlobalVar.MB_RET_Error_code_index, which the other device files are switching to for the same checks. Before relying on it I need to confirm it equals 1; if it doesn't, the checks quietly read a different byte. I'm keeping the 0x10 threshold and the retry loop exactly as they are. This is purely about readability, not a change to error handling.

Other files need the same treatment so the project stays consistent. The UCD, OCD and OPD setters and setMaster_Slave_Share_Bus need parameter names matching their units or meaning. The remaining [1] > 16 checks should use the same constant. There's no new behavior to test. A regression check should confirm that an exception reply such as 0x90, and a null reply, still count as failures and start the retries, while a normal write reply passes.